When two Banco do Brasil CNAB 240 remittance files are generated within the same second, the second run overwrites the first file. If the old file was longer, its leftover tail also stays in the new one. That leaves a corrupted or lost .REM file. Each run should produce its own clean file.

Right now the file name is DateTime.Now formatted as yyMMddHHmmss, and the FileStream is opened with FileMode.OpenOrCreate. That causes two problems. Two generations in the same second write to the same path, so the earlier remittance is lost. And OpenOrCreate does not truncate, so if the existing file is longer than the new content, its old tail stays after the newly written lines. The bank would then receive a malformed file.

I'll keep the timestamp naming, since the bank-side expectations probably rely on that format. Before opening, I'll loop on File.Exists and re-read the clock until the name is free. This waits at most about a second, busy-spinning. I'll also switch to FileMode.Create so no stale bytes can survive. Adding a counter suffix would avoid the wait, but it would change the name format. A small race is still possible between the Exists check and the open. Tests should check that two back-to-back calls produce two distinct files, and that each file holds only its own lines.